Saving translation info to a file can leave the output file handle open if writing fails partway through. The file then stays locked for later saves or other tools. The file should always be released once the save finishes or fails.

The save method deletes any existing file, opens a FileStream with File.OpenWrite, and wraps it in a UTF-8 StreamWriter. It then calls Translator.writeCurrentTranslationInfosToStream with the emptyStubEntriesForAllKnownLanguages flag and only afterwards calls fileStream.Close(). If the write throws, that Close is never reached. The stream stays open until the finalizer runs, so a retry or another program can fail on the locked file.

The smallest fix is to put the writer creation and the write call in a try block and close the fileStream in a finally. The exception still reaches the caller. I could instead switch to using blocks, but keeping the explicit Close() leaves the current shape as it is. The StreamWriter is never flushed or closed here, so I probably need to check that writeCurrentTranslationInfosToStream flushes it itself. Otherwise buffered output could be lost when only the FileStream is closed. A test should make the write throw and then confirm the file can be opened again right away.